The game has no way to bring players back and no way to look back at a run. Nothing reminds a player who leaves mid-mission. No motivational quotes are scheduled. A finished level cannot be replayed or shared. Nothing shows the player's previous attempt.

Wanted: a come-back reminder whenever the app goes to the background, and quotes on Monday, Wednesday and Friday at 18:30. The finish menu should offer replay, share and a thumbnail of the recorded run. Replaying a level should show a ghost car retracing the last finished run.

This file builds the scenes in code. The boot scene gets a statistics object with the store and ad managers, then an initialization object that loads MainMenu. The level scene gets a finish menu with only Next and Retry buttons. The game object carries pause, input and touch dispatch. The vehicle builder wires wheels, axles, brake lights and a blob shadow. None of the notification, recording or ghost pieces exist anywhere in the built scenes, so their logic never runs. That is probably why the player sees none of it.

For notifications I want one persistent object in the boot scene, kept alive with DontDestroyOnLoad. It carries LocalNotifications and NotificationWithQuotes, with days "MON-WED-FRI", hours 18 and minutes 30. NotificationWithQuotes sets its static instance in Awake, and the static SetLocalNotifWithDifferentText calls through that instance. So the component has to exist before anything schedules quotes, and creating it at boot covers that. The day string is matched against the first three upper-cased letters of each DayOfWeek, so it must use exactly those abbreviations. Any other token is silently skipped.

On the finish menu I add a ReplayButton and a ShareButton bound to PlayLastVideoCommand and ShareLastVideoCommand, placed beside the existing buttons. I also add a VideoThumbnail child with LoadVideoReplayThumbnail. It gets a fresh Material and a default texture path for when no recording exists yet. The game object gets RecordGame so the run is actually captured.

For the ghost there are two Ghost components. The recorder goes on the vehicle in the branch that builds wheels and axles. Its bodyTrans is the vehicle and its wheelsTrans are wheels[0] and wheels[1], which are probably the front pair, since the rear axle takes wheels 2 and 3. The player is a separate GhostCar with isGhost set and two child wheel transforms. GhostRecord stores exactly two wheels, the body in world space and the wheels as localPosition and localRotation. So the ghost's wheels must be children of the ghost body, not free objects, or their replayed offsets would land in the wrong place. Feeding the ghost the vehicle's own transforms instead would fight the physics, which is why it gets its own car.

A test should run the iPhone build twice against the same data folder. The first run should schedule and then cancel the reminder across pause and resume. It should log the quotes line "Monday, Wednesday, Friday at 18:30", report no saved run, and then record, save a thumbnail, show it, and play and share the last recording. The second run should replay the ghost at the first run's car position, which must not be the origin. A separate test should pin the weekday parsing. An unknown token is dropped, the times are exact, the dates fall within the coming week, and quotes differ per day.